In the panel type setup code, the locals that hold the single-instance and layout-instance-limit attributes are called `a` and `a2`. These names say nothing about what they hold and make the method harder to read. They should get descriptive names, with behaviour left exactly as it is.

After setting PanelName, the method reads two attributes from the type `t`. It puts SingleInstanceAttribute into `a` and, if it is present, copies its SingleInstance value. It puts LayoutInstanceLimitAttribute into `a2` and, if it is present, copies MaxCount into LayoutInstanceLimit. Then it returns true. The logic is fine. The only problem is the names: `a2` in particular reads like a counter or a copy of `a`, not a different attribute. I'll rename them to `singleAttr` and `limitAttr`, which say which attribute each one holds.

This is purely a rename of method-local variables. The null checks, the assignments and the return value stay the same, and nothing outside the method can refer to these names, so no callers are affected. I'm doing the same kind of cleanup in the shared tree-list click handler, renaming `treeList1` to `treeList`. No new test is needed. Existing tests of panel registration, if there are any, should still pass and confirm that SingleInstance and LayoutInstanceLimit are picked up as before.